When a debug session starts, the command builders return the wrong stored-procedure call for each request: the report, init-session and set-session requests are crossed over. The debug task then uses the wrong call to set its session. Each request should produce the command its name promises, on both DB2 LUW and z/OS.

In both builders the explicit IDbCommandSource methods are rotated. CreateReportCommand returns BuildInitSession, CreateInitSessionCommand returns BuildSetSession, and CreateSetSessionCommand forwards to the public CreateInitSessionCommand, which probably builds the report call despite its name. The debug task's two constructors then fill setSessionCommand by calling CreateInitSessionCommand. Because of the rotation, that call happens to return the set-session command today. So the builder mapping and the task have to change together. If I fix only the builders, the task sends the init-session call where it means to set the session.

I am not renaming the confusingly named public builder methods. Instead, I am making each interface method return the right command, and both task constructors will ask for CreateSetSessionCommand. On z/OS there is probably no set-session procedure, so that command is likely null. I still need to check that the task copes with a null setSessionCommand. A test should check the CommandText for report, init and set on both platforms, and expect null for set-session on z/OS.